Today the Player's Quest scene cannot show a lost quest through to its end. When the party dies, the quest controller has no game-over banner prefab and no spend popup prefab. So the game-over banner never appears, and the player is never offered a continue for a stone or asked to confirm giving up. The continue and lose flow can therefore only be exercised by calling the APIs directly. It should run as a real player would meet it: banner, offer, confirmation, then back to the menu with the loss sent.

The quest prefab setup currently builds these pieces:
- the start and progress banners, with `UIAnchorEx` on `bannerProgressAnchor` and `progressAnchor`;
- the tutorial popup, arrow and tip.

It never sets `questGameOverBannerPrefab` or `spendPopupPrefab` on the `QuestController`. A lost battle in this scene then has nothing to instantiate under the game-over anchor and no popup to raise. The reworked quest test needs that whole path. It drives the party down to death, waits for a `SpendPopup` to be the top popup, and checks for a `QuestGameOverBanner` under `gameOverAnchor`.

For the banner, I build a `QuestGameOverBanner` part and give its `_gameOverAppearMotion` and `_gameOverDisappearMotion` motions that end with a "complete" event. The banner's sequence probably waits on those events before the offer follows, so an empty motion could stall it. For the spend popup, I reuse the existing `MessagePopup<T>` helper, as the tutorial and tip popups do, rather than hand-building a one-off.

The popup serves both the continue offer and the give-up confirmation. It needs these parts:
- a title label;
- a Cost row and a Have row, each with a value label plus stone and ticket icon nodes that the spend type shows or hides;
- a `UISysFontLabel` description;
- a background sprite.

I put that in its own `SpendPopupPrefab` function to keep `QuestPrefabs` readable. I still need to check the child names against what `SpendPopup` actually looks up. A missing node would probably surface as a null reference only when the popup opens.

The test should pin down several things:
- the game-over banner is present when the offer shows;
- continue, then yes on the confirmation, costs a stone and the battle resumes;
- after a second loss, refusing the offer and confirming the give-up returns to the menu with the loss sent.

The test presses the popup's `SimpleButton` the way a finger does. So each popup's buttons must resolve through `GetComponentInChildren`, which probably depends on what `MessagePopup` already builds.